Across the Symerex core classes, many property getters and small methods assign a value to a local variable such as result, Result or tmp, then immediately return that variable. The extra step adds nothing, makes simple accessors look more involved than they are, and is written inconsistently from file to file. In the party class, every such temporary should go, so that each getter and method returns its value directly. Behaviour must stay exactly the same, including the contract checks and the comments, so that the code is easier to read and review.

In this file, the getters for DateCreated, IsReadOnly, MaximumTrackLength and PublicId each copy their backing field into a local var result and then return it. The same pattern appears in several methods. ToRestParty builds a RestParty object initializer into result before returning it. The Update overload with no token stores the return of Update(CancellationToken.None), and the overload that takes a token stores Api.UpdatePartyAsync(this, token). None of these locals is read twice or changed between assignment and return, so each one is pure noise.

I am folding every one of these into a direct return. The setters, the Contract.Requires checks in both Update methods, and the comments about read-only parties and the API choosing which fields are sent all stay as they are. Update still hands back the task from UpdatePartyAsync, and it does not await it, so exception and timing behaviour do not change. The track queue, playlist, named-item and link helper classes get the same cleanup at the same time. The queue indexer can return from inside its lock block because the lock is still released when the method returns.

Because this is a purely mechanical refactor, existing tests should pass without any edits. If a test is worth adding, it should check that ToRestParty still copies every field, and that AdminPassword comes back null for a read-only party. It should also check that Update on a read-only party still fails its precondition before any API call is made.